The RecordBackupTests cases for the student backup and the visit backup run without first opening a database the way the program does at start-up. They lean on whatever global state earlier tests left behind, so they can break when run alone or in another order. Each of these backup tests should begin on a fresh database with one school, just as the REST database tests already do, so that they pass on their own.

Today RestDatabaseTests owns a private shared StartOnDb(dbName). It makes a temp folder named from the database name plus a GUID, writes a NursesAide.ini there, and asserts that ProjStuf.Init_DB("/F " & ini) succeeds. It then returns NA_Globals.ConnectionStringMain. The RecordBackup tests never call anything like it. StudentBackup_IsEncrypted_AndRestoresTheRecordWithItsMedTrackingOnce and VisitBackup_WritesOnlyTheChangedParts_AndRestoreNamesThem just build a RecordBackup over a new folder. Anything in that path that reads the program's globals, probably the connection string or settings set by Init_DB, depends on some other test having run first.

The simplest fix is to have both backup tests call the same setup. Because it is private to RestDatabaseTests, RecordBackupTests cannot reach it. I could copy it or make it a public shared member of RestDatabaseTests. A copy would drift, though, and calling into another test class reads oddly. So I'll close RestDatabaseTests before the helper and move it into a Friend module, RestTestDb, as a Friend function. VB module members are in scope unqualified, so the existing StartOnDb calls in RestDatabaseTests keep compiling unchanged, and the backup tests can use it the same way. I'll pass "RenneFen_BU" as the name. The GUID suffix keeps each run's folder distinct.

The return value is not needed in the backup tests, so I'll call it as a statement. The helper asserts on Init_DB, so a failed start-up shows up clearly as a setup failure. Nothing else should need to change. The tests themselves do not verify that each backup test can run in isolation.